The console harness that drives the game frame by frame does not show the pop-up messages the game displays, so a scripted session cannot see what the player would be told. Every pop-up shown during a frame or a wait should be printed once, in order, as it appears, so that sessions reveal and can check the game's messages.

Right now Step waits on any pending web request and advances one frame through PlayerLoop.Step, and nothing reports what the game showed. The "wait" command bypasses Step: it waits on pending requests once and then hands the whole span to PlayerLoop.Run. Any reporting I add to Step would therefore be skipped during a wait, and a web request started partway through the span would also not get its real-time wait. So I will make "wait" loop on Step until Time.unscaledTime reaches the target, which gives each frame the request handling and the pop-up check.

For the pop-ups I read the GameManager's overviewManager.savedPopUpList after each frame. The list may hold duplicate texts, and it may be trimmed, so a plain count is unreliable. Instead I remember the exact string object printed last, find its last reference-equal position, and print everything after it. If that string is gone, FindLastIndex gives -1 and the whole list prints. A test should show that two identical messages raised in a row both print, that none print twice across frames, and that pop-ups raised during a wait appear. I still need to check that the list only grows at its end.